Several BaseWeb code-behind files still import namespaces they no longer use, such as BaseDbObjects, BRILAVIO.Core and the EF and EL aliases for GlobalWeb Forms and WebControls. This clutter hides the real dependencies of each control. Unused imports should go while the module's behaviour stays exactly as it is.

This file imports BaseDbObjects and BRILAVIO.Core and sets up two aliases, EF for GlobalWeb.Forms and EL for GlobalWeb.WebControls. None of them seems to be used in the body any more. Probably they are left over from before types moved into Base, BaseObjects and the DevExpr wrappers. I'll remove exactly those four lines. I'll keep the EP alias and the ASPxTextBox and ASPxMemoEdit aliases, because they resolve ambiguous names and are probably still referenced. A sibling file has the same four imports, plus a GlobalWeb.Controls import, and gets the same treatment, and other controls lose their unused Printing, Items, Pravo and ASPxGridView imports.

Dropping a namespace can only cause a compile error. It cannot change behaviour, unless an extension method came from one of those namespaces, and I still need to check that the build confirms this. The BaseWeb tests should still pass afterwards. They instantiate every registered Agenda and embedded type and check that the agenda codes are distinct.